Windows, cells and view parts each carry their own copy of the same view helpers (reading slots, setting text and images, button listeners), and those copies have already started to drift. bindProperty also always fires the callback immediately, so a handler bound in addListeners gets a message before one exists and dereferences null. Share the helpers once, and skip that early call when there is no value.

BaseWindow holds mInterface itself. BaseUIWindow, UIInterfaceItem and SampleUICell each keep a near-identical set of getComponent, getGameobject, setText, setImage, setGameobjectActive, addButtonListener and sometimes addToggleListener. I'll lift these and the field into one base class that BaseWindow, UIInterfaceItem and SampleUICell all derive from. BaseUIWindow then gets them through BaseWindow and keeps only its extra helpers, such as the slider listener. Subclasses that assign or read mInterface keep working, because the protected field simply moves up. The now-unused usings in those files still need a look.

bindProperty takes callNow as a plain bool defaulting to true, so every binding calls back with getProperty() right away. For a message property that has not been set yet, that value is null, and handlers written for the first real commit crash on it. I'll make callNow a nullable bool. True still forces the call and false still suppresses it. When it is left out, the call happens only if the current value is non-null, so a tab index that has been set still fires but an unset message does not. Callers that pass true or false explicitly keep their current behaviour. One edge case: a value type such as an int is never null, so it always fires by default, which is what I want. A test should bind to an unset reference property without passing callNow and assert the callback stays silent until the property is set, and also check that a value-typed property still gets its immediate call.